The guard helpers build their default error messages with a string-formatting extension named Format. That name reads like, and competes with, the framework's static Format helpers and string.Format itself. The extension should get a distinct name, and every default message should come out exactly as before.

Today the guard methods fall back to JaltaliaErrors.ConditionWasNotMet, CannotBeNullOrEmpty and CannotBeNullOrWhiteSpace, filled in through an instance-style .Format(name) call on the resource string. That is probably an extension method on string. Its name clashes with the static string.Format overloads and with the static Format(reason, params object[]) helper that BasicExceptionBuilder provides. A reader cannot easily tell which Format runs, and overload resolution against string.Format is fragile. I could keep the extension and call BasicExceptionBuilder.Format directly instead, but that would drag an exception-building helper into plain message formatting. A dedicated name, FormatWith, keeps the fluent call and removes the ambiguity.

This is only a rename. A caller-supplied errorMessage still wins through the ?? fallbacks, and the wording of the default text stays the same. The extension's declaration and every other call site in the project have to move to the new name too, so I still need to search for them. A test should check that each guard's default message still contains the argument name and that a custom message passes through unchanged.